The image combo box leaks GDI objects while painting. Every time an item is drawn, brushes, a resized copy of the item image and other temporary drawing objects are created and never released. Lists that are scrolled or redrawn often slowly use up the process's GDI handles. On systems where horizontal and vertical DPI differ, item images are also scaled along the wrong axes. Drawing should look exactly as it does now at normal DPI, scale images correctly per axis, and leave the GDI handle count steady no matter how often the list repaints.

Today the owner-draw handler builds a new SolidBrush inline inside each DrawString call: for the edit area when e.Index is negative, for items without an image, and for plain items that are not of the image-item type. None of these brushes is disposed. For items with an image, it fetches imgs.Images[item.ImageIndex] as a Bitmap, scales it with ResizeBitmap and draws the result. Neither the fetched bitmap nor the scaled one is ever released. ResizeBitmap itself gets a Graphics from the new bitmap and never disposes it. Each repaint therefore leaves several GDI objects for the finalizer, and in a list that redraws a lot that adds up faster than collection reclaims it.

The fetched image matters as much as the scaled one. Indexing an ImageList hands back a fresh copy of the image, not a shared reference. So I can dispose it once drawing is finished without harming the list. A null-conditional dispose after the if/else covers the case where the cast to Bitmap yields null and the ImageList.Draw path runs. I am adding a short comment there, because disposing something read from a collection looks wrong without it. The scaled image is wrapped in a using block around the DrawImage call. The vertical offset reads scaledImg.Height inside that same statement, so the image is still alive when it is used. In ResizeBitmap the Graphics goes into a using block. The returned bitmap must stay undisposed, since the caller owns it now.

The font also needs care. When item.Mark is set, the font used for the item is probably a new one built for the marked style. Otherwise it is e.Font or another font the control does not own. So I dispose it only under item.Mark, after the text branch has used it. I still need to check where that font is created to confirm it is a fresh instance only in the marked case. Disposing a shared font would break every later paint.

While in the scaling code I noticed the DPI axes are swapped. imageHeight is multiplied by GetDpiFactor(DIR.DIR_X) and imageWidth by DIR.DIR_Y. At square DPI, such as the 120 dpi case in the comment that turns 16x16 into 20x20, this makes no difference. That is probably why it went unnoticed. With unequal DPI the image is stretched the wrong way, so height should use DIR_Y and width DIR_X. I prefer using blocks here over caching brushes or scaled images on the control. Caching would need invalidation whenever ForeColor, DPI or the ImageList changes, while short-lived objects disposed right away keep the code as simple as it is now.

The same pattern runs through sibling code, and I am fixing it in the same pass. The rich text label draws with undisposed brushes and fonts, and its measuring helper leaks a StringFormat. The truss dialogs draw Properties.Resources bitmaps, each of which is a new instance per access, and never release them or the previous picture box image. I am also making the label's Text setter tolerate null.

For testing, I want a check that repaints the combo many times and confirms the process GDI object count stays flat. I also want one that checks ResizeBitmap returns a usable bitmap of the requested size after its Graphics is gone. A test with different X and Y DPI factors should confirm the width follows X and the height follows Y. Marked and unmarked items should both keep painting correctly across repeated redraws, which shows the shared font is not being disposed.